The workflow client methods that fetch workflows, bundle items, rules, send-to targets, traces and pre-process route rules each declare a local set to null, assign the deserialized result to it on the next line, and then return it. The same two-step pattern shows up in the other portable client classes. The extra step adds no behavior, makes every method longer, and is repeated enough that it hides the real logic. I want each of these methods to deserialize and return the response directly, with the same results, null handling and error checks, so the code is easier to read and review.

Each workflow call follows the same path. It reads the response body into responseString. It asks clsCabinetCommon.CheckResponseForError whether the call failed and returns null if so. Otherwise it declares objResponse as null, assigns the cast result of Newtonsoft.Json.JsonConvert.DeserializeObject to it on the next line, and returns it. The null initializer is always overwritten before anyone reads it, so it only takes up space. The methods that return a model or list straight away can return the cast expression directly.

The first method, the one returning a list of WorkflowModel, is different. After deserializing, it loops over the items and stamps each one with the server URL and token, and the comment says no other method here does this. That method still needs its local, because the loop needs something to iterate. For that one I only merge the declaration and the assignment into a single initialized line. Inlining it further would mean restructuring the loop, which goes beyond this cleanup.

I keep the non-generic DeserializeObject(string, Type) plus cast rather than switching to DeserializeObject<T>. The generic form would read better, but changing the call is a separate decision. It affects how type mismatches surface and it broadens the review. This task is only about the redundant locals. The error check stays first in every method, so an error body is still never deserialized. The comment explaining that ordering stays in place.

On edge cases, nothing about nulls changes. A response body that is the JSON literal null still deserializes to null and is returned as null, exactly as before. For the stamping method that null still reaches the foreach, as it did before. I leave that behavior alone rather than quietly adding a guard. The casts are the same explicit casts, so a body of the wrong shape fails the same way. No method signatures change, so callers are unaffected.

The same pattern needs the same treatment in the sibling client classes. In the indices and pick-list calls I read the body straight into responseString and assign the cast result directly to RetVal. In the session code the redundant null assignment to resultModel before deserializing goes, and the bool-returning call returns its deserialized value directly. In the page-info and annotation code I return the deserialized value and drop the pointless "as" re-cast. The places that build a new DocumentPageInfoModel get a single initialized declaration. Other files probably carry the same idiom and could use a quick look too.

Since this is a behavior-preserving refactor, tests should pin down what must not change. A successful response should deserialize into the right model or list. A response flagged by CheckResponseForError should return null without deserializing. A body of JSON null should return null, except in the stamping method, where the current outcome should simply stay as it is. The stamping method should still set the server URL and token on every returned item. Existing tests, if there are any, should pass unchanged.